The test project contains the same small helper for rendering a control into a bitmap in more than one test class. Each copy builds a bitmap the size of the control and draws the control into it. When one copy changes, the others can drift. I want a single shared way for pixel-checking tests to capture a control's rendering. The tests should still check exactly the same pixels as they do today.

This test class and TabAndSettingsTests each declare an identical private static Paint(Control). It creates a Bitmap of the control's Width and Height and calls DrawToBitmap over the full rectangle. The tests then read pixels with GetPixel, for example the red border checks on the panel and the gradient and title checks on the tab. The duplication has no functional reason. It only exists because no shared place held the helper, and there is already a natural home for it.

The Host test helper already offers Show, which wraps a control in a form, and View. Capturing a rendering belongs next to those, so I'm moving the helper there as a public static Paint on Host. The body stays the same. I'm not turning it into an extension method or putting it in a base class. Host is already the shared entry point these tests call, so keeping it there means the only change at each call site is a qualifier. The Bitmap is still returned to the caller, so every call site's using block keeps disposing it.

Both classes drop their private copies, and every call becomes Host.Paint. In this file that covers the panel border test and both passes of the background-image test. In the tab test it covers all four captures. The behaviour doesn't change, so the existing pixel assertions are the test. They should pass without any edit to coordinates or expected colours. I should still look for any other test class that has its own copy of this helper.